With a custom cross-promo sequence, the close button does not always wait its configured skip time. When the rotation wraps back to an ad that has been shown before, its close button can already be visible. After the user closes early or taps an ad image, a countdown left over from the earlier show can reveal the button too soon. Every showing should hide the button and reveal it only after that ad's own wait.

When ShowCustomCP hides the images that are not on screen, it deactivates each image's first child. That child is the panel, and the loop over all children deactivates it again anyway. The close button sits inside the panel as its first child, and nothing ever turns it back off. So when the rotation returns to an image it has shown before, the button is still active from last time. An existing test covers this by switching that button off by hand before calling ShowCustomCP. Once the code resets the button itself, that manual step should go. A second cause is ShowCloseBtn. It is started with an IEnumerator and never stopped, so a countdown from an earlier show can fire during the next one.

I'll reset panel.GetChild(0) for the hidden images, then start the coroutine by name at both sites and call StopCoroutine("ShowCloseBtn") in onCloseClick. Keeping a Coroutine handle would also work, but the name form stops every copy without adding a field. I still need to check whether OnImageClick goes through onCloseClick. The new test relies on an image tap cancelling the countdown too. That test should walk 0, 1, 0 with waits of 2 and 3 seconds. At 0.1s before the wait the button must be hidden, and 0.1s after it must be shown. The walk ends with an early tap after 1 second, followed by a full countdown on ad 0.